The plane display always shows the same set of parts whichever plane is selected. It reads the unsuffixed part keys (dkrilo, lkrilo, kljun, rep, zkrilo), but parts are saved per plane, so switching planes doesn't change what's shown. The display should show the wings, keel and tail saved for the currently selected plane ("avbroj"), matching how the customisation screen stores them.

Right now Start loops over RightWings, lkrilo, Keels, Tails and SideWings. Each loop hides every part and then switches on the one at the index read from a fixed PlayerPrefs key. Because those keys carry no plane number, every plane shows whatever was last written to the bare keys, or index 0 if nothing was. The doc comment only says Start reads the unsuffixed keys, while parts are saved per plane with the number from "avbroj" as a suffix. So the fix is to read "avbroj" once at the top of Start, turn it into a string, and append it to each of the five keys. I use ToString("f0") on the int, which gives plain digits and so should match how the writer builds its suffix, though I should confirm that in NewBehaviourScript73. I'll update the summary to say which plane is being read.

I'm leaving the loop structure alone, including the redundant re-read inside each iteration and the missing range check. A saved index beyond an array still throws and leaves the later groups unset, as the comment warns. A missing suffixed key still falls back to index 0. A test should set "avbroj" to some plane number along with suffixed part keys for it, plus different bare keys, and check that only the suffixed indices end up active in each group.